The address CSV export works, but its whole file-writing logic sits inside the export menu handler. It is mixed in with the save dialog, the status bar and the progress bar, so the export cannot be run or checked on its own, and it always needs a progress reporter. I want the writing step usable by itself, given a file name, a list of addresses and an optional progress reporter. The file it produces must stay exactly as it is today, because people open these exports in spreadsheet programs and rely on that format.

Today the export handler shows the save dialog and builds the column list from `dataFields`, leaving out "Id" and appending "Gruppen" if it is missing. It copies `addressBSource` into a list of `Adresse` and then, inside a `Task.Run`, writes the file. The header is the column names joined with ";" and not quoted. Each row quotes every value and doubles any embedded quote. `Gruppen` becomes the group names joined by ", ", `Geburtstag` is written as dd.MM.yyyy, and every other column goes through `GetPropertyValue` and `ToString`, with null becoming an empty string. Progress is reported every 50 records, and once more at the end with the full count. The writer uses `Encoding.UTF8`, so the file starts with a byte-order mark.

None of that depends on the dialog or the status controls, but it lives in the same method as them, so I can't call it from anywhere else. It also calls `progress.Report` directly, so a caller has to supply a reporter. That coupling is the whole problem. The fix is to move the column computation and the `Task.Run` body into a private async method on the form that takes the file name, the address list and an `IProgress<int>?`. The handler then awaits that method inside its existing try.

I'm keeping the new method on the form and not moving it into a separate helper class, because the column list comes from the instance field `dataFields`. A standalone class would need that list passed in, and would widen the change beyond a pure extraction. The snapshot of `addressBSource` stays in the handler, because reading the binding source belongs on the UI thread. The method receives a plain list, and the background thread never touches the binding. I'm also leaving `Task.Run` inside the method, so callers don't have to remember to move the work off the UI thread.

The progress parameter becomes nullable, and both report calls switch to `?.Report`, so a caller without a progress bar can pass null. The handler still passes its own reporter, so what the user sees doesn't change. The column computation now runs inside the handler's try, so a failure there reaches the same catch as a write failure. That seems fine.

The edge cases are mostly about keeping the output identical. An empty list should still produce a header line and one final report of 0. A null `Geburtstag` must still come out as an empty quoted field. Addresses with no groups should give an empty `Gruppen` field, not a missing one. The header must stay unquoted, because reading programs may depend on that. If `dataFields` never contains "Gruppen", which is probably the case since it is built from the edit controls plus "Geburtstag" and "Erinnerung", then "Gruppen" stays as the last column. The rest of the handler should not need any changes. It still sets the status text, shows the completion dialog and hides the progress bar in its finally.

A test should call the method directly with a temporary path and a few `Adresse` objects, passing null for progress. It should check that the file starts with the UTF-8 byte-order mark, and that the header has no "Id" and ends with "Gruppen". It should check that a value containing a quote comes out with the quote doubled inside surrounding quotes, that a birthday is formatted dd.MM.yyyy, and that group names are joined with ", ". A second run with a recording reporter over, say, 120 addresses should see reports at 50 and 100 and a final 120.